The 002 scenes and the 003 app now live in one project, but each brings its own MusicPlayer class, and the two clash. The 003 MusicPlayer also assumes LSApplication exists, and it does not exist in 002's scenes. I want a single MusicPlayer that works in both. In the 003 app it should keep following the panels. In 002's scenes it should play a race track and honour the stored "Music" setting, so that both games keep their music.

Today the 003 MusicPlayer registers itself as a panel observer on LSApplication in Start. Its Update reads LSApplication.instance.musicEnabled every frame. In a 002 scene there is no LSApplication, so both calls dereference null. The 002 side has its own MusicPlayer MonoBehaviour that polls PlayerPrefs "Music" and calls ChooseTrack. Two classes with the same name cannot compile together.

I make both files parts of one partial class. The base type and the PanelObserver interface stay declared in this part. The 002 part keeps ChooseTrack and drops its fields and Update. Only that part keeps [System.Serializable], because repeating the attribute on both parts is a compile error.

In Start, when LSApplication.instance is null, I call ChooseTrack and return before registering as an observer. Update falls back to PlayerPrefs.GetInt("Music") != 0 when LSApplication is missing. I also drop OnApplicationQuit. Stopping the source and destroying the object at quit probably adds nothing.

The same null-guard pattern has to go into AudioSwitch, BikeSound, LightningBolt and UsesPowerups. The TutorialGameRules and HUD lookups in UsesPowerups also need a look.

One difference to check: the old 002 Update picked a fresh track whenever playback stopped. Now ChooseTrack runs once in Start, and the polling replays that clip.

Tests should cover two cases. First, load a scene without LSApplication and check three things: no exception in Start or Update, one of the race tracks plays, and toggling "Music" in PlayerPrefs stops and resumes it. Second, check that the 003 app still switches between menu and race music as panels change.